Loading a saved settings file restores the spur mode incorrectly: a saved index of 1 comes back as 0. And if a load fails partway, for example on an out-of-range spur mode, later control changes are no longer sent to the device. Saved settings should round-trip exactly, and a failed load should leave the program working.

In AllState's unpack method, suppressEvents is saved and set true, and then every panel control is assigned from the file. Before spurModeBox gets its index, any SpurMode of 1 is rewritten to 0, as a remap for old files. The combobox now has a real option at index 1, so that remap silently loses a valid choice. I drop it and assign SpurMode directly. An out-of-range value like 9 then makes the SelectedIndex assignment throw an ArgumentException, probably, and refusing such a file is acceptable.

The throw exposes the second problem. suppressEvents is restored only at the very end, so any exception leaves it stuck at true, and every later ValueChanged handler returns early without sending. I wrap the assignments in try/finally so oldValue is always restored. A test should save spur mode 1 and reload it as 1. It should then corrupt the value to 9, expect openSettings to throw, and check that a later freqBox change still sets Status to "Freq 2460 M".